In the .rztb import branch, the local holding the temp copy of the quota/list file has the name `tmpf`, which says nothing about its role. Give it a descriptive name so readers can tell it apart from `filePath` when it is passed to the grid and the two saves. Behaviour must stay identical.

The branch builds a path under the template tmp folder from `OpenNodeName` plus ".xml". If `filePath` exists, it copies that file there with overwrite. It then feeds the copy to `InitDataGrid` and registers it through `ProjectFileInfo.SaveFile` under `OpenNodeName` with "0". Right after, it registers `filePath` itself as "投标原始清单" with "330". Because both paths sit next to each other in the saves, the short name `tmpf` makes it easy to mix them up. The comment above also says a later common save stores `filePath` again. Renaming the local to `tmpQDPath` says it is the temporary list-data path.

This is a pure rename within one block. The variable is local, so no other code needs to change, and every use inside the block has to be updated. I keep the path construction, the `File.Exists` guard, the copy and the argument order exactly as they are. The later double save of `filePath` is left alone here. No new test is needed beyond checking that the build passes and the .rztb import still fills the grid the same way.